In CreateExecution, the task-status record being built is held in a local named `ue`, which tells a reader nothing. It should get a descriptive name so the method reads clearly, in line with similar local-variable naming cleanups elsewhere in the compliance code.

CreateExecution builds a TaskStatus in a local called `ue`, passes it to InsertExecution, and returns its Id as a string. The name is unclear, and nothing about a task execution record suggests it. Since the method is about creating an execution, `execution` is the obvious name. It matches the method name and the InsertExecution call it feeds. Other places in the project are getting the same treatment: `alerts` becomes `hasAlerts`, `century` becomes `helveticaFont`, and `factRec` becomes `resto`.

This is a pure rename of a local inside one method. The object initializer, the InsertExecution call and the returned Id string stay the same. The only other references are the InsertExecution argument and the return. CreateExecutionAsync has the same signature and probably calls or mirrors this method, so it is worth a quick look for a similar local. No behavior changes, so existing tests should pass unchanged and no new test is needed.